The mobile core tests cover only the card client against the fake web app, and all the wiring for that lives inside that one test. That includes the container registrations, the handler factory and the auth token. Nothing checks that the internal mail list loads recent conversations and groups them by day. I want a second test for the internal mail list that runs against the same fake web app. Any test should be able to get the web app setup in one step, so the next screen tested doesn't copy a dozen registrations again.

Right now the card test builds the whole web app client stack by hand on host.Db.Container. It registers a local HandlerFactory that hands back the WebAppServer as the IHttpClientHandlerFactory. It then registers SyncMobileHelper, WebAppAuthenticationService, the five delegating handlers, MfaStorageHandler, DeviceSecureStorage as ISecureStorage, WebAppHttpClient and MyCardApiClient, each as a singleton. Last, it sets AppSettings.AuthToken and an expiry an hour ahead. None of that is about cards. It is simply what any view model needs before it can talk to the fake server, so a second test would have to repeat all of it.

I am moving the setup onto MobileCoreHost as UseWebApp(HttpMessageHandler). There it keeps only the part that is really test-specific. That means registering IHttpClientHandlerFactory so it returns the given handler instead of the network, and setting the valid token. The HandlerFactory class moves with it and takes a plain HttpMessageHandler, so it no longer depends on WebAppServer. The other registrations are, I believe, what DCRegistration already does when the host builds its container, so repeating them in the test was redundant. I still need to confirm that every service the card client and the mail view model resolve really comes from that registration. That includes MyCardApiClient, which the test now gets through host.Db.Resolve without registering it itself. If something is missing, the test will fail at resolve time, which is easy to spot. I could keep the full list inside the helper instead. Leaning on the real registration is better, though, because it tests the wiring the app actually ships with.

The card test becomes new host, host.UseWebApp(server), and then resolve. Its assertions stay as they are, including server.Logins being 1. So the login cookie flow through Home/Login should behave the same once the handlers come from the standard registration.

For internal mail, WebAppServer needs a route for paths ending in /api/internalmail/conversations/recent. It sits after the signed-in check, so it also exercises the cookie. It returns one expense with ID 5, Reference "12", category HOTEL and report 3 "May". That expense holds one open conversation whose last message was created at 2026-05-04T09:05:00. I put this route before the card routes. The path suffixes don't overlap, so the order doesn't matter much.

The test creates InternalMailListViewModel directly and awaits Initialize. It then checks Conversations with Assert.Collection: exactly a ConversationDate header followed by a single ConversationBubble. On the bubble, LastMessageTime should be "09:05" and ExpenseTitle should start with "12 - ". I only check the prefix because the rest of the title probably comes from a translated category or report text that may depend on locale. Likewise, the time format may depend on how the view model formats dates, so "09:05" pins the hour and minute and nothing else.

Edge cases are a concern. The timestamp has no offset, so if the view model converts to local time, the assert could depend on the machine's time zone. I need to check how CreationDate is parsed before relying on "09:05". Also, AppSettings is static, so the token set in UseWebApp carries over between tests. That is harmless as long as every test that needs the web app calls UseWebApp itself.